When the service starts with a language in its own settings, that language ends up in the window's settings file once the application saves. A user who runs the window in Italian and the service in English finds the window switched to English. Each should keep its own language, and a test should guard this.

In InitService the window's settings (mSetting, read from FileImpostazioni) are loaded first, and only then is applyLanguage called with mServiceSetting.Language. applyLanguage probably writes the chosen language into the already loaded mSetting as well as switching the UI culture. So when SaveApplicationSetting later runs, it stores the service's language in the window's file. The window's setLanguage path probably relies on applyLanguage updating mSetting, so changing applyLanguage itself is risky. The smaller fix is in InitService: apply the service's language before mSetting is restored. That way mSetting is read fresh from its file with its own Language, and the logger set up next still gets mSetting's values. I'll add a short comment explaining the order, because it is easy to undo by accident.

The test should save the window's settings as Italiano and the service file (the assembly name plus ".Service.ini" in the settings folder) as English. It then calls InitService and SaveApplicationSetting and asserts that the window file still reads Italiano. A Finally block has to put the service back to Italiano and reset ApplicationUICulture to it-IT, so that other tests don't inherit English.